The SpareKeyProvider and SpareKeyConfigProvider COM classes cannot be subscribed to for their OnPropertyChanged notifications from managed code. Callers need to attach and detach handlers on the class instances so they learn when provider properties change without polling.

Right now the two COM class declarations in this file expose only their interface methods, such as RestoreDefaults and GetKeyboardLayout. There is no event surface on them, so a .NET client holding one of these objects cannot hook the notifications raised through _ISpareKeyProviderNotify. The coclass interfaces SpareKeyProvider and SpareKeyConfigProvider now derive from _ISpareKeyProviderNotify_Event. Because of that, each class needs matching add_OnPropertyChanged and remove_OnPropertyChanged members, or it no longer satisfies the interface it is created through.

I am declaring these as virtual extern methods, like the existing members. The runtime then forwards them to _ISpareKeyProviderNotify_EventProvider through the ComEventInterface attribute, and I write no sink or connection-point code in the classes. A test should add a handler on each class and confirm a property change fires it. It should also check that removing the handler stops delivery, and that disposing the provider unadvises every sink that is still attached.